The TLV parsing in the connected-device code is hard to read and review. Locals are called things like aTlvContainer, aTlvContainer2, element, element2 … element9, tlvContainer and num. They say nothing about which part of a report they hold, whether that is the attribute reports, the event reports, the event path, the event number, the priority or the payload. That makes it easy to mix up tags when the parsing is touched again. Please give these values names that describe what they contain. The parsed results and error behaviour must stay exactly as they are today.

Today the report handling in ConnectedDevice walks Matter TLV structures with generic names. In the report loop, tag 1 of the structure goes into `element`/`aTlvContainer` and is fed to ParseAttributeReports. Tag 2 goes into `element2`/`tlvContainer` and is fed to ParseEventReports. Inside the event parser, tag 1 of each report becomes `aTlvContainer`. Its tag 0 is the path, held in `tlvContainer`, whose tags 1 to 4 give endpoint, cluster, event id and urgency. Tag 1 of the event data is the event number, held in `num`. Tag 2 is the priority and tag 7 is the payload (`aTlvContainer2`). The attribute parser follows the same pattern with `aTlvContainer3` as the path, where endpoint, cluster and attribute sit at tags 2, 3 and 4, and `element6` carries the data. ParseUshortList also names its container `aTlvContainer`.

Nothing here is functionally wrong. The problem is that the numbered names hide the structure. The event path and the attribute path put the endpoint at different tags (1 against 2), and with names like `element3` in both places a wrong tag or a swapped variable would read as perfectly plausible. It is unclear why the code ended up with these names. Either way, they are the only documentation of the TLV layout at this point, so they should carry that meaning.

I am renaming in place rather than pulling the path parsing into shared helpers. A helper for "read ushort at tag or default" would look tempting, but the event and attribute paths differ in tags and in how values are cast. The event id, for example, is read with ConvertToUshort and cast to uint. Merging them would be a behavioural change hiding inside a readability change. The new names follow the protocol terms: `attributeReports`/`eventReports` for the two report lists, and `eventData`/`attributeData` for the inner data IB. Beneath those come `path`, `endpointElement`, `clusterElement`, `eventIdElement`, `urgentElement`, `eventNumber`, `priorityElement` and `data`/`dataElement`. In ParseUshortList, `values` is enough.

The edge cases must come through untouched, so I am keeping every `as` cast and every TryGetTlvElement guard exactly where it is. One example: if tag 1 of an event report is not a container, `eventData` is null and the following call throws inside the existing try. That behaviour stays as it is. Whether it deserves its own fix is a separate question I may raise later. The same applies to `pathElement as ATlvContainer` in both parsers. The C# pattern variables also need care. `attributeReportsElement`, `eventReportsElement` and the per-path `out var` names have to stay unique within their scopes, so I am choosing distinct names within each parser.

The same cleanup belongs in the RVC operational state command-response handling. There, `aTlvElement`/`aTlvContainer` become `responseValue`/`operationalCommandResponse`. The local `statusCode` in the else branch is computed but never used, since the code converts the value again for the builder, so it can go. The appended text stays the status code, a colon, and the return value.

The existing tests should pass without modification, because no types, signatures or outputs change. What a test should pin down is the tag mapping I am relabelling. Feed a report structure with tag 1 attribute reports and tag 2 event reports. Check that each AttributeDataIb gets endpoint, cluster and attribute from path tags 2, 3 and 4 and its data from tag 2. Check that each EventDataIb gets endpoint, cluster, event id and urgency from path tags 1 to 4, the event number from tag 1, the priority from tag 2 and the payload from tag 7. Also check that a report without tag 2 still yields its attributes.